When the server returns a failed reply while paging through account types, the paging loop crashes with a null reference instead of reporting the failure. Callers should get the server's failure result back, so they can see and handle the error rather than hitting an exception.

Right now each page request assigns the reply to ret and then reads ret.data.accountTypeVos, ret.data.totalCount and ret.data.pageNo straight away. A failed reply probably comes back with data set to null, so dereferencing it throws before the loop or the caller ever sees the error. There are two places that do this paging, and both read ret.data the same way, so both need the same guard.

I'll check ret.data for null right after each request and break out of the loop, leaving the failed reply in ret. The method then returns or inspects ret as it already does, so the failure reaches the caller. I'm choosing this over throwing or retrying because the reply already holds the error information. What still needs a look is what happens after the loop with the collected items and the failed ret, and whether partial results from earlier pages get mixed in. A test should fake a null-data reply on the first page and on a later page, and should assert that there is no exception and that the failed result comes back.